When the hero dies partway through the nine-tails jump skill, the zone object goes back to the pool but its jump coroutine keeps looping and still sets the animator state afterwards. Once the hero is gone, the coroutine should stop cleanly and not act on a dead hero or a recycled object.

Right now JumpToEnemy loops while _jumpRemain is above zero and never checks _hero in its loop condition. When the hero has died, the else branch calls ObjectPoolManager.DestroyPooled(gameObject). The comment there even says the loop keeps running. So the coroutine waits _aniLengh and goes around again on an object that is already back in the pool. After the loop it also calls _Animator.SetInteger("skill", 4) without any guard, even though the hero-dependent cleanup below it is already guarded by if (_hero).

I add _hero to the while condition, so the loop ends on the next check once the hero is gone. I also move the skill-4 animator call inside the existing if (_hero) block. That way the pooled object is not left in a finish animation state that a later reuse could inherit. I prefer this to breaking out of the else branch because the condition covers every iteration. I update the comment to match.

Two things still need a look. First, whether pooled reuse resets _jumpRemain and the animator. Second, whether any other code expects the "skill" 4 state after a death.

A test should kill the hero mid-jump and check three things. The coroutine stops. The object is pooled only once. The animator never gets skill 4. The normal finish path should still set skill 4 and restore _hero.rotation.